In ServoArmServer, the command bytes exist twice. They are declared once as named constants, and the TCP read loop matches incoming bytes against the literal numbers 212 to 216 instead. A comment warns maintainers to keep the two in step by hand. If someone changes a constant, the loop stops matching the new value and nothing reports it. The read loop should take its command values from the single declared definition, so the protocol is defined in one place and the warning comment is no longer needed.

Right now the class declares public byte constants such as kInitMachine = 212 and kReadSensors = 213, plus the others the doc comment covers. The read loop ignores them and tests each incomingData[i] against the bare literals 212, 213, 214, 215 and 216. The doc comment says outright that the two must stay equal. That is the whole problem. Nothing ties the values together, so a change to one side quietly breaks dispatch. An unrecognised command byte just falls through every branch.

The fix is to have each branch compare against kInitMachine, kReadSensors, kWriteServos, kWriteDigitalPin and kReadOrder. The doc comment then becomes a plain description of what the constants are. I'd rather keep the if/else chain than turn it into a switch. The constants are const, so a switch would work, but a rewrite risks changing the i += 2 skipping in the servo and digital-pin branches. I only want to swap the operands. The values are unchanged, so behaviour stays the same, including the Thread.Sleep(150) after init and the two argument bytes stepped over after 214 and 215. Some inline comments still mention 214 and 215 by number. Those are descriptive, and they can stay as long as the values don't change.

Nothing else in this file needs to change. I should still check whether any client code hardcodes these numbers rather than using the constants, since that is the same drift risk from the other end. A test should feed each constant followed by its argument bytes into the dispatch and check the matching action fires. For example, kWriteServos with servo 0 and value 255 should set the position to 1. A byte that matches no constant should do nothing.